The add-in's curve-conversion code and the matrix and vector helpers it calls contain misspelled identifiers. Examples are the "Maxtrix" typo in the basis-building method and a periodic-flag local whose casing differs from the other A-prefixed locals. Clean these up so the names read correctly and consistently, with no change in behavior.

In the circle/arc branch, the curve converter builds the local basis A01 by calling TMatrix3's FillMaxtrixByZVector, a misspelling of "Matrix". Renaming the method in the matrix class means this call site has to change with it. Otherwise the build breaks. Other callers of the method probably exist, so I still need to search the project for every use of the old name. In the B-curve branch, the local Aperiodic is the odd one out next to names like AParams, ArCurve and AVectorA. I'll rename it to APeriodic at its declaration, in the out argument to DoubleIntConv.Unpack, and in the comparison that sets mPeriodic.

The companion cleanups do the same kind of thing elsewhere. They fix the opaque locals in the basis method and TVector, and the dlgReault typo in the cancel dialog. All of this is purely a matter of naming. The logic stays the same: the flag still maps to mPeriodic only when it equals 1, and the Z-vector normalization still changes the caller's vector in place. No new test is needed. A successful build, plus the existing conversion behavior staying the same, is enough to confirm it.